The new rule and scene service needs request payloads as JSON objects, not strings, so it can shape them before sending. Those objects must use the same serializer settings as the existing string serialization. The formatter must also be resolvable through the Xamarin.Forms dependency service.

Today ServiceFormatter can serialize a request to a string with Serialize<T> and pull a single node out of JSON text with ReadNodeValue. The rules and scenes work, with its save, edit, run and test requests, probably needs the payload as a JObject so it can be adjusted before it is sent. Without that, a caller would have to serialize to a string and parse it back, or call JObject.FromObject with default settings. I want the object built with the same jsonSerializerSettings the class already holds. The safest route is JObject.FromObject with a serializer created from those settings, so converters and null handling match the string path. A request that does not serialize to an object, such as a primitive or a collection, will throw in FromObject. A null request will also throw. That is acceptable for request models.

The method also has to go on the IServiceFormatter interface. The class needs the assembly-level Dependency attribute so that DependencyService can resolve it the way RuleService is resolved. A test should check that SerializeToJsonObject gives the same JSON as parsing the output of Serialize. That includes any enum or other converter in jsonSerializerSettings, which probably includes the imported StringEnumConverter.